Decimal values in level data, such as cannon bullet speed and fire interval or lift travel times, are written with a dot. On devices whose locale uses a comma for decimals, these values are misread, and turrets, lifts and bricks behave wrongly. Level data should parse the same way under every locale.

Scene objects build themselves from string properties taken from level data. Right now `CannonTurret`, `MortarTurret`, the lifts, `SinkableBrick`, `DisappearedBrickQueue`, `FuguBombQueue` and the wave interval in `ForceMovingBattlerTrigger` all call `float.Parse` with no culture. That means the current culture is used. Under something like de-DE, a value like "4.5" is probably read as 45, or it fails to parse at all. The data format is fixed with dots, so I'll pass `CultureInfo.InvariantCulture` at every float parse site. Changing the data or forcing the process culture globally would be worse. The `int.Parse` of a count isn't touched, and the other changed files still need a look for any remaining culture-sensitive parses.

The test should pin the cannon case under de-DE. Play a level with "CannonTurret-L-4.5-1.5@15", put the player at x=10, step 200 frames at 1/60 s, and count HP drops. I expect exactly two hits. Whatever happens, the test must restore the original culture so it doesn't leak into other tests.